Across the lab-object scripts, the local that holds the linked object's GameObject during position linking is named `gameObject` (or `labObj1` in one script). The first shadows the inherited MonoBehaviour property, the second reads like another lab object, and both are confusing. These locals should have one clear name everywhere, with behaviour left unchanged.

In `_YuanDiShaoPing_S`, the link-handling loop looks up the linked lab object by `b.guid` and stores its `gmeObj` in a local named `gameObject`. It then copies only that object's z onto `labObj.gmeObj`, keeping this object's own x and y. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject, so this local hides the inherited member. A reader can easily think the code is using this object's z when it is really using the linked object's. The same pattern repeats in many sibling scripts, so I want one consistent name across all of them. `gmeLinked` fits the existing `gmeObj` field and says plainly that it is the linked object.

This is a pure rename. The null check on `FindLabObjectByGuid`, the lookup, and the z-only copy all stay as they are. There is no new logic to test. It is enough that every script compiles and that linked objects still take their z from the object they are linked to.